Several test classes in the UI test suite each carry their own private helpers for routine actions. One is selecting the entry in the current list whose line contains a given text. Another is logging in as a fixed user and opening a menu. These copies drift apart and make every new test longer to write. I want these everyday steps available directly on the test session, so tests read as a sequence of actions on one object. No test should change what it checks or the screen text it expects.

Right now the management tests define a static helper, Item, that takes a session and a text. It reads t.Pantalla line by line and picks the first line that matches the numbered-entry pattern (leading whitespace, digits, a closing parenthesis and a space) and also contains the text. It takes the number before the ')' and sends "item" plus the list number from t.Num("lista") plus that entry number through t.Hacer. Every call site passes t explicitly. Another test class has its own Abrir that builds a Sesion, logs in as "mensajero" with a fixed password and taps a menu. The same pattern, operations on a session kept as private helpers in each test class, probably shows up elsewhere too.

The root issue is that session-level behaviour lives in the test classes, not in Sesion. I'll move the list-item selection onto Sesion as an instance method Item(string texto) with the same semantics. That means the same regex, first match, the same "item <list> <n>" command, and it returns the new screen. The login-and-open shortcut becomes a static Sesion.Mensajero(url, menu). I prefer this over a shared static utility class because the tests already call t.Hacer, t.Tocar and t.Escribir. t.Item fits that style, and Sesion already has Pantalla and Num to build the command.

Edge cases to keep intact: First throws if no numbered line contains the text, and that failure should stay loud, not silently do nothing. The match is the first one on screen, so ambiguous texts behave as before. The Trim before splitting on ')' handles the indentation. Once the helper is gone from this file, I should check whether its Regex and Linq usings are still needed here. After removing Abrir's body, the other class should still compile with its one-line forwarder. Any other test classes holding copies probably need the same switch.

No new behaviour is introduced, so the existing tests are the check. The assertions on "Cliente: CLI002 - Papelería Centro S.A.", "esta asignada a otro vendedor" and "hora 16:15" must pass unchanged through t.Item. The courier tests must still reach their menu through Sesion.Mensajero.